A score adjustment and its matching correction should cancel each other in the pending log list. When a referee adds points for a category and then takes the same points back, the earlier entry should be dropped and not kept next to its reversal. Today that cancellation does not work for either corner, so the list sent out can be wrong. Separately, the adjustment names recorded for the scoreboard need to follow the project's new add/remove naming, so the blue punch removal matches the other categories.

The log helper keeps a temporary list, TempLogList, of pending entries. Before it appends a new one, it tries to find an earlier entry of the same Type with the opposite value and remove it. The blue branch tests `blueGetPoints == 0 - blueGetPoints` and the red branch tests `redGetPoints == 0 - redGetPoints`. Neither test looks at `r`, so each compares the incoming value with its own negation. That is true only when the value is zero. So a real reversal such as +1 then −1 never cancels. A zero-valued call cancels whatever same-type entry comes first, even one that is unrelated.

I want the predicate to compare the stored entry with the incoming one: `r.blueGetPoints == 0 - blueGetPoints` and `r.redGetPoints == 0 - redGetPoints`, together with the Type check. I use both fields in both branches and not only the corner's own field. That way an entry that carries points for the other side is not matched by mistake, and the two branches agree. The Exists and FirstOrDefault calls must use the same predicate, so the entry that is found is the one that gets removed. This also depends on callers putting the value in the right argument slot. The red body-tech call elsewhere is being corrected for that reason. Other call sites probably need a look too.

At the same time, the AdjustScoreboard values are being renamed to an ADJUST_ADD_/ADJUST_REMOVE_ scheme across the UI. In this file the blue punch removal changes from BlueSubtractPunchPoints to ADJUST_REMOVE_BLUE_PUNCH. The enum definition itself probably changes with it. Tests should check four cases. Adding and then removing the same points for the same type leaves no entry. A removal of a different amount keeps both entries. A different Type is not touched. A removal that matches on blue but differs on red does not cancel.